Stat indexing is inconsistent across the battle code. Different classes index the stat arrays through several unrelated enums and spellings, so things break or silently point at the wrong slot. Actor's stat accessors should follow the single stat enum naming. Common RecoveryHp calls should not have to spell out every flag.

Actor's power, defence and speed getters read statsBuffed through eStatType using the upper-case members POWER, DEFENCE and SPEED. Other classes index the same arrays through CharacterData.StatType, GameDB.CharacterStatsType or EffectAbilityType. Those other sites are being moved onto eStatType with PascalCase members: Power, Defence, Speed, HP, Mass, with Num as the count. So the old upper-case names no longer match, and Actor has to switch to Power, Defence and Speed. Keeping aliases in the enum would leave two spellings for one slot, which is the confusion being removed.

I also give RecoveryHp defaults: isPoison false and isEffect true. Plain heals then need only the amount, and existing three-argument callers compile unchanged. Overrides in subclasses probably need a look so their defaults stay consistent. A test should check that power, defence and speed return the matching buffed slots. It should also check that RecoveryHp(x) behaves like RecoveryHp(x, false, true).